When the program runs on a system whose path separator is not a backslash, such as Linux under Mono, the report screenshots are not saved where the report expects them. Each capture's path is built by joining the application directory with "\DOCS\print\page_…bmp". Off Windows, the backslashes are not folder separators, so the images do not end up in the DOCS/print folder next to rapport.htm. The report then links to images that are not there. The screenshots should be written into DOCS/print on any platform, and Windows behaviour should stay exactly as it is.

This module captures screen regions for the printed report. In each branch it refreshes the active MDI child and calls g.CopyFromScreen into bm. It then calls bm.Save on a path built as My.Application.Info.DirectoryPath & "\DOCS\print\page_" & No_etage_train & "_<code>.bmp". The code is one of 11, 12, 13, 10, 141, 142, 15, 31–35, 51–53, 21, 22, and the 23xx temperature captures. After saving, it writes an IMG tag into rapport.htm with a bare relative name such as "page_<stage>_31.bmp".

The backslashes in those literals are the problem. On Windows they are separators. On a Unix-like runtime the backslash is an ordinary filename character. So the save probably creates one oddly named file in the application directory, or fails, instead of writing into DOCS/print. The IMG links carry no folder, so they are fine as they are. They only resolve if the image sits beside rapport.htm, which is exactly what breaks.

My fix is to pass each save path through Replace, swapping "\" for System.IO.Path.DirectorySeparatorChar. On Windows the separator is the backslash, so the call changes nothing and current behaviour is untouched. I considered rebuilding each path with Path.Combine, since the segments are easy to pick out. That would mean splitting every concatenation and risks changing the file names by accident. Wrapping the existing expression leaves the name construction exactly as it is. The other sites that save or load images need the same treatment: the tolerance captures with the _641 codes, page_0.bmp and image.bmp in the other print routines, frm_tolerance's image.bmp, and MDIdenture's help images loaded with Image.FromFile. I will use the same form everywhere so the pattern is easy to recognise. A shared helper would be neater, but doing it inline keeps this change mechanical.

Edge cases. Replace acts on the whole string, including DirectoryPath itself. On Linux a folder name could legally contain a backslash, and it would be turned into a separator. I accept that as unlikely. No_etage_train is a stage number and adds no separators. The _641 names include NoItem, which should also be numeric, but that is worth confirming. The DOCS\print folder still has to exist; this change does not create it.

What else probably needs work: FileFichier for rapport.htm is still built with "\DOCS\print\rapport.htm" in the other print routine, and ressource_textes.TXT is opened the same way. If those stay unconverted, the report file and the images will land in different places on Linux. Both need a look, along with any other place that concatenates "\DOCS" paths. The help image path "\DOCS\AIDE" & textimage depends on textimage starting with a backslash. After conversion that still works, provided the resource file keeps that form.

A test should run the report on Linux for one stage with several checkboxes ticked. It should confirm that files named page_<stage>_11.bmp, _31.bmp, _2311.bmp and so on appear inside DOCS/print, with no stray backslash-named files in the application directory. It should also check that the IMG tags in rapport.htm point to those files and open in a browser. On Windows, the same run should produce the same file names in the same folder as before.